When an e-auction is published to marketplaces, the IntegrationTypeCode field on the sender and on each recipient address holds the operation's name, such as "Update". Downstream consumers expect the operation's numeric code. Both places should carry the number, so receivers can tell an update from a first send to marketplace.

Right now both CommunicationAddressField entries for IntegrationTypeCode, the sender's and the one built per recipient, are set by calling ToString() on the chosen CommunicationsHelper.EAuctionOperationEnum member. For an enum that gives the member name, "Update" or "SendToMarketplace", and not its underlying value. I want the code. So I cast the chosen enum value to int and then call ToString(). I keep the isUpdate ternary as it is and move it inside the cast, so the choice between Update and SendToMarketplace doesn't change. Only the way the value is turned into text changes. I fix both spots the same way so the sender and the recipients can't end up disagreeing.

I don't hard-code the numbers. Going through the enum means the text follows the declared values. A test should publish with isUpdate true and one recipient. It should then check that the IntegrationTypeCode on both the sender and that recipient equals the int value of Update turned into a string. It's probably worth checking the SendToMarketplace path too. Any readers of this field that parse the name will probably need a look.